The volume class writes the library name "Lib_Kymera" as a literal in two field initialisers, while the version beside it already comes from a shared value. If the name is ever changed, the copies can drift apart. The byte-size properties also carry casts that add nothing. I want the generator and library names to come from one place, and the casts cleaned up. Nothing visible should change: same strings, same numbers.

Today `_generator` and `_library` are both set to the literal "Lib_Kymera". `_generatorVersion` and `_libraryVersion` already use `_KymeraLibraryVersion`. I'll point both name fields at a single `_KymeraLibrary` constant next to that version value. I still need to confirm whether that constant exists or has to be declared where `_KymeraLibraryVersion` lives, and its value must stay exactly "Lib_Kymera". Elsewhere the same tidy-up applies to the format type and media type strings, using `_KymeraFormatType` and `_KymeraMediaType`. I'm leaving the other literals alone, such as developer and extension.

`VolumePayloadBytes` and `VolumeSkeletonBytes` wrap the whole arithmetic in `(decimal)(...)`. The cast applies only after the subtraction and addition have been done in the fields' own type. Returning the expression directly relies on the implicit conversion to decimal, so the result is unchanged, including any overflow in the inner arithmetic. I'll drop those casts and not cast each operand, because casting each operand would move the arithmetic into decimal and could change edge behaviour. This is probably fine only if the fields are integral types; I should confirm that. A test should pin down that the generator and library strings still equal "Lib_Kymera", and that the payload and skeleton byte values match the earlier values for a sample volume.